The ray hit-test routine against a structure BSP uses placeholder local names that say nothing about what they hold. Examples are `flags2` for the converted BSP hit-test flags, `result1` for the per-BSP test result, and `localVec0`/`localVec1` for the ray once it is moved into instance space. Readers have to trace each assignment to learn which value is a point and which is a direction, or which result is the caller's and which is the scratch one. The wanted outcome is clearer, self-describing names with exactly the same behaviour. This is part of a broader readability pass.

The method first converts the caller's `CollisionTestFlags` into `CollisionBspHitTestFlags` through `ConvertHitTestFlags`. If `TestStructureBsp` is set, it runs `DoHitTest` on `structureBsp.collision_bsp[0]` with a fresh `bsp_collision_test_result` and copies the result into the caller's `result` through `UpdateCollisionResult`. It then loops over instanced geometry. For each instance it inverts the instance transform, moves `point` with `TransformCoordinate` and `direction` with `TransformNormal` into local space, and hit-tests the instance's `collision_info`. The maximum distance is `float.MaxValue` if nothing has been hit yet, and `result.HitDistance` otherwise. The trouble is only the names. `flags2` and `result1` read as stray numbered copies, and they sit right next to `flags` and `result`, which makes the second easy to confuse with the first. `localVec0` and `localVec1` hide the point-versus-direction difference, and that difference is exactly why one uses `TransformCoordinate` and the other `TransformNormal`.

I'm renaming `flags2` to `bspFlags`, each `result1` to `bspResult`, and `localVec0`/`localVec1` to `localPoint`/`localDirection`. The new names follow the roles already fixed by the types and transform calls, so nobody has to guess. I'm keeping `flags` and `result` as they are, since they are the method's own inputs and outputs and their meaning is already plain. The two `bspResult` declarations sit in separate scopes, the structure branch and the per-instance loop body, so the same name in both does not clash. Extracting a helper for the shared hit-and-update pattern could come later, but it would change structure, and this pass is meant to change names only.

The edge cases to protect are the ones the renames could disturb. The per-instance `DoHitTest` must still get the transformed local point and direction, not the world-space `point` and `direction`. It must still get the same flags value. It must still use the conditional max distance, so a nearer earlier hit keeps bounding later tests. Every use site of each variable has to change together, or it won't compile.

Behaviour should be identical. A test can cast a ray that hits only the main structure BSP and one that hits an instanced piece, and check that `HitType`, `HitDistance` and the instance passed to `UpdateCollisionResult` come out the same as before the rename.